The screen dump lists only elements that carry a UIButton as buttons. Toggles and controls that react to clicks through a UIEventListener never appear, so anyone driving the game from the screen dump cannot see or target them. Those clickable elements should be listed too.

Today ShowScreen walks each active screen and collects labels and buttons. The collecting code records a transform's path only when it has a UIButton component, adding " (disabled)" when isEnabled is false, and then recurses into the children. Checkboxes built on UIToggle and widgets that take clicks through a UIEventListener are real click targets, but they have no UIButton, so they drop out of the list.

The smallest fix is an else branch on the same UIButton check. When a transform has no UIButton but has a UIToggle or a UIEventListener, its path goes into the same buttons list, and the recursion stays as it is. I keep UIButton first so an object that has both a button and a listener is listed once and still carries the disabled marker. For the new kinds I add no disabled marker, because I'm not relying on an enabled property for them. The comment above ShowScreen needs to name the new component types. A test should check that a toggle and a listener-only object now show up, and that a UIButton with a listener appears exactly once.